The sample sheet's starting column widths disagree with what the grid actually shows. Several columns start at 80 in the helper's width table, though the sheet designer gives them no width and the grid uses its default. For the sample id, 80 is even below its minimum of 95. Starting widths should match the real starting layout so saved and restored widths stay consistent.

The constructor of DisplayExtraHelper fills WidthCollection with what its comment calls the sheet designer's widths. For SampleId, Analyzer, PatientID, Flag, AnimalType and OwnerName it records 80. The designer sets no width for those columns, so the grid gives each of them a grid column's default of 100. The table therefore starts out different from the real layout. For SampleId it is worse: 80 is below the column's minimum of 95, so the stored value can never be what the grid shows. That mismatch probably confuses any later width comparison or persistence.

I could clamp to the minimum wherever widths are applied, or give those columns explicit widths in the designer. But the table's stated job is to mirror the designer's starting state, so the simplest fix is to correct the data: set those six entries to 100 and extend the comment to explain where 100 comes from and that it clears 95. SampleState 90, PatientName 60, CreateTime 73, SerialNo 60 and TubePos 80 keep their values, and ListWidth stays as is. Whether the designer really sets TubePos to 80 still needs a look. A test should check that each starting width equals the grid column's initial width, and that SampleId starts at or above 95.